This test suite contains two end-to-end UI tests that sit outside what it is meant to cover: one sends a scout from the detect popup and follows the report through the mail list, the other relocates the city from the move-city window and checks the gold cost. They depend on exact screen paths, display strings and a fixed price, so they break whenever those screens change. The suite should stop carrying these two flows and keep only its march-queue and collection-mark tests, while still compiling cleanly with no leftover references.

The suite currently has two facts that step outside its core. `ScoutReportOpensFromTheMailList` opens `DetectView` on a neighbouring user tile, clicks the scout button, and waits for a `MailType.Scout` mail. It then opens `MailListView`, checks that the first cell reads "Scouting succeeded", opens the report, and checks the title and the coordinate text. `MovedCityStandsAtTheMapCentreForItsGold` loads the viewport and sets `MapCenterPoint` on `WorldMapData`. It opens `MoveCityView` with a `MoveCityParam`, clicks `ConfirmBtnRes`, and confirms through `_box.ConfirnAction()`. Finally it asserts the new coordinate on both client and fake server, a gold drop of exactly 500, and that the window has closed.

Both tests hard-code long `UiRoot/...` hierarchy paths, literal display text and a fixed relocation price. Any layout, wording or balance change in the mail, scout or move-city screens breaks this suite, even though the marching and collection behaviour it exists for is untouched. The request is to drop both facts so the suite's failures say something about its own subject.

I am deleting them rather than marking them with a skip reason. A skipped fact still compiles against `MoveCityParam`, the detect view and the mail list paths, which keeps this file tied to those screens for no benefit. If this coverage is still wanted, it probably belongs in a suite built around mail or city relocation, and whether such a suite exists needs a look. It is not something to rebuild here.

The only use of `CustomAssets.Scripts.ModelView.Ui.MoveCityModelView` in this file appears to be the `MoveCityParam` construction, so that using directive goes with the test. I am keeping `CustomAssets.Scripts.Model.Mail` and the other imports, because the remaining tests or shared helpers may still use them. The helpers the removed tests touched need checking: `Mail(...)`, `Near(...)`, `LoadViewport()`, `_box`, `Text(...)` and `Click(...)`. If any of them is now unreferenced, the compiler may warn and the helper could be trimmed later. I will not remove one unless I confirm nothing else calls it. The point-generation helper documented as "The points around the city" stays, since it serves the world-map tests.

No new test is needed. What matters is that the file still compiles without the move-city namespace, and that the queue test and the collection-mark test run the same as before. I also want to confirm that those remaining tests did not rely on state, such as a mail or a moved city coordinate, that the deleted tests happened to leave behind in a shared fixture.